Picking a real AirPcap adapter in the capture control's device list does not configure it. The adapter is never tuned to the chosen channel or bonding. Picking the multi-channel aggregator entry triggers the configuration path instead. Separately, the view model crashes at startup when no adapter is attached, and a channel list that is still null makes channel selection throw. The wanted behaviour: selecting an adapter applies the selected channel and bonding to it, selecting the aggregator leaves adapters alone, and running with no adapter shows an empty, still-loading channel state instead of failing.

In the ItsSelectedDevice setter, the configuration branch runs only when k_kAdapterReplacement.Equals(itsSelectedDevice). That branch retrieves settings, sets the channel and bonding, and hides the busy indicator at its end. The else branch only raises OnPropertyChanged for ItsStopButtonEnabledFlag. The comments make clear the aggregator is the replacement entry, so the condition is inverted: real adapters get only the stop-button refresh, and the aggregator gets configured. I negate the condition and reword the else comment so it describes the aggregator rather than "any other device".

The startup path has two problems. OnImportsSatisfied calls ItsAdapterList.First(), which throws when no adapter is present. I switch to FirstOrDefault and use null-conditional access, so the raw channel list and the config device simply stay null. That null then flows through the band setter into FilterChannelBand, which also has to tolerate a null list. It should return null rather than an empty list, because downstream null means "still loading". The channel-selection code calls ItsAvailableChannelList.First(), and on a null source that throws ArgumentNullException, while the catch only handles InvalidOperationException. The catch body already branches on a null list to show no message. Widening the filter to both exception types lets that existing branch do its job. Catching all exceptions would be a blunter option, but it could hide unrelated failures.

A test should build the view model over a handler on a fake adapter and seed the analyzed channel list directly. The band setter probably touches MessageBox, which may not load under the test runner. The test then selects channel 11 with bonding Above, selects the adapter, and asserts that the driver adapter's Channel is 11, its ExtensionChannel is 1, and no busy message is left. Finally it switches the selected channel to 6, selects the aggregator, and asserts the adapter is still on 11.